Building a regular expression or checking a list of search strings means calling static helpers by their class name, e.g. passing a pattern string to `Regex`. Callers, including the new partial string-extension code, want to call `pattern.Regex()` and `searchTexts.Searchable()` directly on the value so the call reads naturally.

Today `Regex(string pattern, RegexOptions options = RegexOptions.Compiled)` and `Searchable(IList<string> searchTexts)` are ordinary static methods. `Regex` checks the pattern for null, forces `RegexOptions.Compiled`, and caches the result through `RegexFactory` in `__regex_list`. `Searchable` returns false for a null or empty list and then looks at each entry. Neither takes a receiver. The simplest fix is to add `this` to the first parameter of each, so they become extension methods. They probably already sit in a static class, since other parts of the partial `StringExtensions` use `this` parameters. I keep the bodies and signatures otherwise unchanged, so existing static calls still compile. `Regex` stays public and `Searchable` stays internal.

One edge case is null. An extension call on a null string still reaches `Checker.ArgumentNotNull`, so the argument error stays the same. A null list given to `Searchable` still returns false. I need to check that no other in-scope extension named `Regex` or `Searchable` now makes calls ambiguous. Tests should cover the extension-call form for a cached pattern, a null receiver, and empty or null lists.